When a mob takes its turn in battle, its spells do not show up correctly on the action bar. The code that fills the bar looks for the spell slot component on the wrong object, so mob spell icons and info are missing or land in the wrong place. Hero turns work fine. Also, applying damage or healing to an entity that has no visual behaviour attached throws a null reference and breaks the battle. Mob spells should fill the action bar the same way hero spells do, and damage and healing should still apply when an entity has no visual.

In ModelBattle, filling the action bar has two branches, one for a hero and one for a mob. Both walk the entity's spells, look up the sprite and ModelSpell in SpellsLoader, and take the next entry from actionBarSlotsManager.slots using indexSlot. The hero branch gets the UISpellSlot from the slot's own transform. The mob branch reads it from transform.parent. The comment above the hero branch even says mob slots take it from the parent. Both branches use the same slots array, so the slot layout is the same either way. The parent lookup probably finds no UISpellSlot at all or finds the wrong one, and then the mob's icon and spell info never reach a usable slot.

The fix is to make the mob branch use the slot's own transform, the same as the hero branch, and to rewrite the comment so it says both branches behave alike. I could move the parent lookup into the hero branch as well, but that would change code that already works. The slot's own transform is the better choice. Once the two branches match, indexSlot still only moves forward for spells that have a sprite, so there are still no gaps in the bar.

In the damage path, lifeCarac is updated first, and then entityMonoBehavior.setFloatingDamage or setFloatingHeal is called with no null check. An entity without a MonoBehaviour, such as one in a headless or test setup, throws there. Worse, it throws before the code that sets life to 0 on death and caps life at the maximum on heal. I will wrap only the two floating-text calls in a null check. The life changes, the death handling and the cap on heal will still run. HeroSlotModel gets the same kind of guard for a missing gameEventManager.

Tests should check that a mob turn puts each spell's ID and Name into consecutive slots with no gaps, and that it fills the same slots a hero would. They should also check that an entity with no behaviour still loses life, ends at 0 on death, and is capped at its maximum on heal.